A missile slot's reload timer currently counts from when the slot was last loaded, not from when it was fired. A slot that has sat loaded longer than the reload time refills instantly after launch, and the HUD cooldown starts partly drained. Reloading should take its full reload time after each launch. The cooldown should start near full and only empty out once that time has passed. Without this, holding missiles in reserve skips the reload, which breaks the intended pacing and makes the HUD misleading.

In MissilerControl, launching from a slot clears the shooter entry, sets bHave to false and decrements mCurrentMissilerCount. It deliberately leaves lasttime alone, and the comment says this is so reload timing counts from the last load. That is the cause. The reload check and the HUD fill both measure elapsed time against lasttime, so a slot loaded long ago looks almost reloaded the moment it fires. The fix is to set temp.lasttime = Time.time at launch, so the countdown starts at the launch. I would rather do that than add a separate launch timestamp or special-case the reload check, because lasttime is already the single reference for both the reload and the fill.

The tests must change with it. In the first missile test, fillAmount after the first launch should now sit between 0.98 and 1, not the old 0.01–0.4 band. The reload test is renamed to AnEmptySlotReloadsItsReloadTimeAfterItsLaunch. It waits 9 seconds so both slots have been loaded longer than the reload time, then fires twice. That is the edge case the old code got wrong.

The test then checks three things. Two rockets fly straight with no lock, the label reads "0", and the fill is near full. After another 7.8 seconds the label is still "0". After 0.3 more it reads "2" and the cooldown is hidden. The old tail step that fired 9 s after a load and expected an instant reload goes away, since that behaviour is exactly what is being removed.